The map editor's palette and search code is hard to follow because of its loop variable names. Loops over tile and object descriptions call each description `xml`, even though these are plain description objects and not XML. Loops over palette entries call each GameObject `i`, the same name usually used for the integer counter that these methods also declare. The variables should be named after what they hold, and the throwaway colour local in region painting should go. Nothing the editor does should change. This is part of a wider naming cleanup across the client.

The palette-building code walks `data.tiles.Values` (skipping the tile named "Nothing") and `data.objectsByName.Values`. In both loops the element is named `xml`, although it is typed as `GroundDescription` in one and `ObjectDescription` in the other. Each entry builds a holder GameObject named after the ObjectType or the Name. It takes the sprite from `Textures[0]`, for ground tiles by setting it on the ground tilemap at the origin and reading it back. Nothing about the name `xml` tells a reader which kind of description they are holding. I plan to use `groundDesc` and `objectDesc`, so each loop says what it iterates.

The worse problem is `i`. The palette-building code and `OnSearchChanged` use integer counters (`i` and `j`) to lay entries out in a three-column grid. The sampling branch in Update, `OnSearchChanged` and `SetList` all run `foreach (GameObject i in ...)`. A reader who sees `i.name` or `i.SetActive` next to `j % 3` has to stop and check whether `i` is a number or an entry. I plan to rename these GameObjects to `entry`. In `OnSearchChanged`, entries whose names match the search text (or all of them, when the search is blank) get packed back into the grid with `j`. With `entry` for the GameObject, only the counter remains a short name there.

I'm not touching the control flow. A bigger refactor suggests itself, since the same three-column position formula appears in the building loops and in `OnSearchChanged`. Pulling it into a helper would be reasonable. It would also mix a behaviour-sensitive change into what should be a pure rename, so I'm leaving it for later. The same goes for the tilemap trick used to get a ground sprite. It is odd, but the comments explain it and it works.

In the region painting branch, a local `Color c` is built from `regionColors[region]` with alpha 0.5 and then assigned to `tile.color` straight away. I'll assign the new Color directly. The value is the same, and the branch still runs only when `region != TileRegion.None`.

The edge cases are scoping and shadowing. C# will not allow a loop variable to reuse the name of a local still in scope. So `entry` must not collide with anything else in those methods, and `groundDesc` and `objectDesc` must be unique where they are declared. The compiler will catch a collision. I also need to check that no lambda inside these loops captured the old names. The `Where(x => x.Name != "Nothing")` lambda uses its own `x` and is unaffected. The same kind of cleanup is happening in other client files: the condition-effect loop in the entity condition handler, the projectile hit loop and the `GetPosition` parameter, and the `StatType` alias in the player class. Those are separate edits and need nothing from this file.

There is no editor behaviour to test, so the check is that the project compiles and the editor acts exactly as before. Ground and object palettes should lay out in the same positions. Searching should hide and repack entries the same way. Switching between Ground, Object and Region lists should show only the active list, with the region tilemap visible only in Region mode. Sampling a tile should highlight the matching entry in green. A painted region cell should keep its half-transparent tint.